Two doctrines can't be adopted through parliament the way they should be. Under legislative doctrine 2 or 3, doctrine type 5 lists the reformers on both sides of its majority test, so it effectively asks only whether the Trotskyists outvote three parties. Doctrine type 86 lists reformers and liberals on both sides, so the reform/liberal bloc can never pass it. Each should require its own two-party bloc to outvote the remaining four parties. The indicator showing a doctrine as adoptable must agree with what the click actually allows.

In the click handling for this_type 5, the legislative 2 or 3 branch compares party_trozk + party_reform against party_konserv + party_liberal + party_reform + party_umerrenn. It also requires loyal_cons > 40 and loyal_reform > 40. Because party_reform is on both sides, it cancels out, and party_stalin is never counted. The test reduces to Trotskyists beating three parties, and the existing comment admits this. Type 86 is worse. It compares party_reform + party_liberal against a sum that includes both of those plus party_trozk and party_stalin. Under legislative 2 or 3 it can pass only if trozk + stalin is negative, so in practice it depends on legislative 1 or the loyalty branch, and the comment says that too.

The cause looks like a copy slip: a party on the right-hand side was written as one of the bloc's own. The intent is clear from the other doctrines' pattern. The bloc's two parties should face the other four. For type 5, I replace the repeated party_reform on the right with party_stalin, giving konserv + liberal + stalin + umerrenn. For type 86, the right side becomes stalin + umerrenn + konserv + trozk. I rewrite the conditions rather than only deleting the duplicated term. Deleting it would still leave out a party, party_stalin for type 5 and two parties for type 86, and both checks would stay weaker than intended. The loyalty checks, the factions_enabled[5] guard, the doctr_typepravlenie gate and the legislative 4 branch stay as they are. The two comments that describe the degenerate behaviour have to go or be rewritten.

The display logic elsewhere picks the "moshno" sprite with the same inequalities. That code needs the identical correction, or the button will show adoptable when the click refuses, or the reverse. I'll make both sides match exactly. Ties remain failures because the comparison is strict.

A test should build a scene under legislative 2 or 3 and set party strengths. For type 5, the case that matters is Trotskyists plus reformers beating four parties while a large party_stalin flips the result. For type 86, reformers plus liberals should now win when they outnumber the other four. Each case should check both the adopted state and the sprite.